The image file writer stores each run's color and length as signed 16-bit values, while the reader reads both back as unsigned 16-bit values. That mismatch makes the format confusing to follow. Fully qualified `ColorData` references also clutter the code. I want the write path to use the same unsigned types the reader uses, and the code to be easier to read, with the bytes on disk staying exactly the same.

In `Save`, each row's runs come from `line`, whose entries are probably `KeyValuePair<UInt16, UInt16>`, the same type as `current` in the encoding loop. Each entry is held in a variable called `key`, and both `Key` and `Value` are cast to `Int16` before `writer.Write`. The reading loop uses `reader.ReadUInt16()` for both the color and the run length. Both `Write` overloads emit two little-endian bytes. An unchecked narrowing cast keeps the bit pattern, so the output is probably identical today. Still, the cast suggests the format is signed when it is not. If the project ever builds with checked arithmetic, a run length or color at or above 0x8000 would throw. Writing `run.Key` and `run.Value` directly picks the `UInt16` overloads, so the writer and reader match by type. Renaming `key` to `run` also stops readers confusing the pair with its `Key` field.

Separately, `Zalvazo.Package.ClientsCommons.ColorData` is spelled out in full in both the read and encode loops. I'll add a `using Zalvazo.Package.ClientsCommons;` and shorten those references. I should check that the new using doesn't introduce another `ColorData` or clash with `Zalvazo.Package.Imaging`. A test should round-trip an image through `Save` and load and compare pixels. It should also check that the written bytes are unchanged, including a row whose run count exceeds 0x7FFF if the width allows it.